When a test's dialog handler throws, for example on a failed assertion about a dialog, the exception gets lost in the UI thread. The dialog stays open and the step usually ends in a timeout that hides the real cause. The dialog should be closed so the program can continue, and the step should fail with the handler's own exception.

Right now the hook that watches new forms logs each one into Seen, adds it to handled, and then calls answer with the form. Nothing guards that call. If the test's handler throws, the exception escapes inside the UI thread's callback. Probably the dialog is never dismissed, so the step blocks until the wait gives up and throws the TimeoutException that lists the dialogs seen. The test author gets "did not end" instead of the assertion that actually failed.

My fix is to catch the exception around the answer call and keep only the first one in a static field. I reset that field next to Seen.Clear() at the start of each step. In the catch I set the form's DialogResult to Cancel and treat the form as done, so it stays in handled and the program carries on to the end of the step. After the wait succeeds, and before I read done.Task.Result, I rethrow the stored exception with ExceptionDispatchInfo so the original stack trace survives. The alternative is to complete the TaskCompletionSource with a fault, but then the program would be left mid-dialog. A test should check that a handler which throws produces that same exception and not a timeout.